When the city picker closes without the wheel ever landing on an entry, the selection callback gets null rather than the city the window opened with. The caller then loses its current choice. Confirming an untouched picker should hand back the starting city.

Right now OnOpen keeps the callback from pars[0] but only uses pars[1] inline, to centre the wheel through SetStrList. m_SelectCity, which goes to m_SelectCityCallBack on close, is probably set only in OnSelectCity. So if the wheel never settles, it stays null, and the comment beside the callback says as much. I could substitute the starting value at close time, but that would mean storing pars[1] somewhere anyway. The simpler route is to seed m_SelectCity from pars[1] at open and reuse that field for SetStrList. Then a later OnSelectCity overwrites it in the normal way, and the callback comment should now say the start city is passed.

There is an edge case. A start city missing from the list centres on the first entry, but the callback would still return that missing string unless the wheel fires a selection. I need to check whether SetStrList triggers OnSelectCity on its own. A null pars[1] still gives null. Tests should cover open-then-OK with no scroll returning the start city, and scrolling returning the new city.